The parathyroid subtraction view's code-behind produces a steady stream of IDE and analyzer warnings: casts to a type the value already has, a buffer allocated and then never used, a null-conditional on a value that cannot be null at that point, and a fully qualified point type where the short name would do. None of these causes wrong output today, but the noise hides real warnings and makes the file harder to read and review. The file should compile warning-free for these cases, with unchanged behaviour in layout, subtraction and ROI statistics.

The warnings fall into a few groups, and I want each fix to be purely mechanical with no change in behaviour. In the three layout loops over m_listDrawWnd, each element is cast with `as INovelGeneralDrawingWnd` before MoveDrawingWnd is called. The cast is redundant only if m_listDrawWnd is typed as a list of INovelGeneralDrawingWnd. That is probably the case, since the analyzer flags it, but I will check the field declaration before dropping the cast. The `drawWnd != null` check stays either way, because a list entry can still be null, and the loop bounds and the objsInPanel indexing stay as they are.

In the generic subtraction routine, listT is a `List<T[]>`, so indexing it already yields a `T[]` and the `as T[]` on the last element adds nothing. The null check on pixels still makes sense, because an element can be null, so I keep it. The same method also allocates `new T[pixels.Length]` into pResult up front. Probably every path later assigns pResult again before reading it, which would make this allocation dead work on each call. Before I turn it into a bare declaration, I need to confirm the compiler accepts it. Definite assignment must hold on every path that reads pResult. If any branch reads it without assigning first, the build will fail and I will know the allocation was not dead.

In the thyroid/parathyroid ROI routine, the image size comes from `inst?.GetCurrentImage(...)`. Here the analyzer reports that inst cannot be null at that point, probably because an earlier guard in the method already returns when inst is null. I will read the top of the method to make sure that guard really exists. Without it, removing the `?.` would turn a silently zero-sized image into a NullReferenceException. The trailing `?.` on the GetCurrentImage result stays, because that call can still return null.

The two PtInAnno calls build `new System.Windows.Point(j, i)`. Shortening this to `Point` is correct only if the short name resolves to System.Windows.Point in this file. If System.Drawing is also imported, `Point` would be ambiguous or would bind to the integer drawing type, and PtInAnno would not accept it. I will check the using directives and confirm the build binds the right overload. Only pixels inside the annotation should count toward fSumTh, countTh, fSumP and countP, as the existing comment says, so the call has to stay identical in meaning.

In onRotationAngleChanged, the condition is `val?.OldValue == null || val?.NewValue == null`. If val is null, the first operand is already true and the `||` short-circuits. The second operand is therefore only evaluated when val is non-null, and plain `val.NewValue` is equivalent. The double casts that follow still run only after both values are known to be non-null.

No other file needs to change. There is little new behaviour for a test to pin down, so the useful checks are regression ones. The layout methods should still size each drawing window to its panel's RenderSize. The subtraction result for a known input should match before and after. ROI sums and counts for a fixed annotation should stay the same, which also guards the Point resolution. A rotation change event with a null old or new value should still return early without throwing. A build with these analyzer rules enabled should report none of these warnings.